The property lookup at the end of the method in AbstractSyncReference, which gets a DTO's properties and caches them, stores its result in a local called `array`. That name says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

When neither cache holds an entry for the key, the method gets the DTO's properties. It uses GetProperties with IgnoreCase, Instance, Public and NonPublic. It stores the result in DtoPropertyInfosDic under the key, passes it to SCMCache.SetCache, and returns it. The result sits in a local named `array`, which only states its type. Next to the earlier `propertyInfos` return, that name is confusing to read. Calling it `properties` makes the three uses clear: the dictionary store, the cache store and the return.

This is a rename within one method and nothing else. The binding flags, the nearby comment about NonPublic, both cache writes and the return value all stay as they are. The name is local, so no other code depends on it. I would not add a test just for this. Any existing tests that check the cached property list for a DTO, including private and protected enum properties, should still pass unchanged.